Comments in the leader-died tutorial tip refer to a method called kbx(), which the code never calls. The code actually calls GameManager.Instance.IsLeaderReady(). The comments should name the method that is really called, so readers can follow the skip logic without guessing what kbx() means.

The tutorial tip has two comments about the leader. The first says that when kbx() is true the tip does not start and every later step advances at once. The second, in the step loop, says a true kbx() skips each step without waiting for a click. The code next to both comments calls GameManager.Instance.IsLeaderReady(). In the step loop that call is OR'ed with the GUIDE_DISMISSED_BUTTON click check before AdvanceStep(). So the comments point to a name that is unclear and appears nowhere in the code. I am replacing kbx() with IsLeaderReady() in both comments and leaving the wording and the logic alone.

Other files have the same kind of stale reference. HUDPanel's leader slot comment also says kbx(), and the same cleanup fixes it. Some leftover names, such as dmo() in BuildingMadAlchemist, are still real method calls in the code, so I should not rename those in comments. Behaviour does not change, so a build that compiles is enough.